The start-flow tests never cover what happens when the platform SDK tells the game the player logged out or wants to exit. A logout should notify the server and return to the login screen. An exit callback should quit the game. Add coverage so regressions surface.

The start tests already spin up a fake Server with a Scenario, call Program.LoadStart, and wait on the client connection with RunUntil. The SDK callbacks are the piece with no test. These arrive as messages sent to Global.Instance, named "LogoutGame" and "CallBackGameExit". I want one test, tagged start-6, that covers the whole round trip. It connects first and loads an "Empty" level, so returning to "LoginUI" proves something really changed the level. It then sends LogoutGame and waits until the server records a C2S_ROLE_LOGOUT_REQ.

After that it asserts three things: the request is in server.Received(), Application.loadedLevelName is "LoginUI", and EngineHost.QuitRequested is true after CallBackGameExit. I drive the test through SendMessage rather than calling handlers directly, because that is the path the SDK actually uses. The fake server is stopped in finally, as in the neighbouring tests. The wait budgets are 2000 for connecting and 200 for the logout request. If the logout handler runs asynchronously, those may still need tuning.